For the Sn8c family, the disassembly view opens during a debug session, but disassembly debugging is not actually switched on, so run control does not consistently follow the listing. Also, PC updates from the disassembly engine move the run arrow in the source editor using listing line numbers, which lands it on the wrong source line. Disassembly debugging should be on while the Sn8c view is open and off when it closes. Disassembly-engine PC updates should be left to the disassembly view.

At present ShowDebugWindows shows or hides dockWndDisassembly when the session is hidden or the debugger is a DebugerSn8c, and does nothing else. The disassembly view comes up, but Program.IsDisassemblyDebuger stays as it was, so the rest of the program probably still treats the session as a source-level one. I will set Program.IsDisassemblyDebuger to the same show value inside that branch. Showing the view turns the mode on, and hiding the window at session end turns it off, so the flag does not leak into the next session. Other debuggers that show the debug windows leave the flag as it is. I'll update the summary comment to say so.

Debuger_OnUpdatePcValue clears the run marks and then, whenever e.FilePath is set and Debuger is not null, places the arrow in the editor. When the event comes from Debuger.DisassemblyDebuger, its line numbers index the listing and not the source file. I will return early when sender is that engine, the same way it already returns for a missing path. Comparing the sender seems simpler than relying on the engine to null out FilePath. The status label update and ClearRunMarks still run before the check, so the PC text stays current and stale arrows are still removed. A test should confirm three things: the flag follows show and hide for Sn8c, the flag is untouched when showing the windows for other debuggers, and no editor arrow appears for disassembly-engine PC events.